There is no test today covering the replay of an arena fight from the record list. A player opens the arena records, picks their last fight and watches it run again as a fight. It should reach the result screen with the correct attacker shown in the arena report. Without coverage, a break anywhere in the record-to-replay chain goes unnoticed until a player hits it.

The battle tests already challenge an arena opponent, clear the cooldown and go back to the city. Nothing follows the fight into the record list and replays it. The replay is probably the report the game server keeps from the lines the client sent, fetched over HTTP and run as a fight again. So it covers recording, upload, fetch and playback together. The fight runs by itself, and I need a helper that waits for the result screen. It polls CUIManager.singleton.IsUIPanelVisiableByID for FightResultPanel up to 40 times, 30 frames apart, then asserts with Script.Wait so a timeout fails clearly. I use it for both the live fight and the replay.

The test exits the live result panel to ArenaPanel, taps BtnReport, then the first record's btnRecord, and waits for FightHUDMainPanel. It asserts that CData.fight.GetFightReplay() is true, so the fight really is a replay and not a fresh challenge. The replay's ReportArena must contain "AttackName: StandIn". A replay needs the same random rolls, and the ambit-skill random type currently hands back the attendant under-attack status list. I fix that lookup in CFightData too. The test then clears the cooldown and goes back to the city.